The battle tests drive a second player, B, against the client, but nothing checks the core server rules the actions depend on. Three things need pinning down: a move that goes past a role's move range is refused, a skill aimed past its range is refused, and a hit deals the expected damage, including crits. The client should also show the resulting HP. Without this, a regression in any of these rules would go unnoticed.

The existing tests start a battle with `Battle()`, wait on `Play.Until` for states such as `SlgBattleState.RoleMove`, and have B send raw requests like 226 with `Client226`. I plan to reuse the `BHitsA(b)` helper for the legitimate attack. No test sends an over-long path or an out-of-range skill yet, and none checks the numbers in the 230 hit result. So I am adding one fact that walks through all three rules in turn. First, B sends a `Client220` whose path of xys starts at column 9 and steps down until it covers more tiles than `other.MoveRange`. The move should come back with status 0, meaning refused. Next, B casts skill 1 at A's `terrainKey` before it is in range, and that should return status 12.

After that, `BHitsA` should return status 1. From the `Server230` reply I compute the expected damage as 30 plus `AdAtt1` minus `AdDef1`. If `bjflag` is 1, the damage is multiplied by `CriValue` and then divided by 100 using integer division, in the same order the server probably uses. A crit is random, so the assertion takes whichever branch the reply reports instead of forcing one. I record `Me.Hp` before the hit and then check that `kills[0].hp` matches. I also wait until A's client HP equals that value, so the display follows the server.